Two problems in the company profile CSV handling need fixing. Importing a file whose extension is in a different case, such as "A.CSV", lets the converter overwrite the source file, because the temporary file name keeps the original extension. Exported CSV also uses ";" in the header but the culture's list separator in the records, so the two disagree on many locales. Uppercase extensions should import without touching the source, and header and records should always share one separator.

When the import sees a .csv file (the extension check already ignores case), it builds m_TemporalFile with fileinfo.Name.Replace(".csv", ".xml"). That replace is case-sensitive, so "A.CSV" comes through unchanged and the converter writes its XML over the input. I could lower-case the name first or do a case-insensitive replace, but Path.ChangeExtension is simpler. It swaps only the final extension whatever its case, and it leaves alone a ".csv" that appears earlier in the name, which Replace would also have rewritten.

On the export side, the CSV branch of the header writer hard-codes ";", while WriteRecord uses CultureInfo.CurrentCulture.TextInfo.ListSeparator. They match only where the list separator happens to be ";". I'm making the header use the list separator too, since records are the bulk of the data, and updating WriteRecord's comment to match. Tests should check that "A.CSV" gives "A.xml" and the source is left intact. They should also check that, under a culture whose separator is ",", the header and the records split on the same character.